Sorting the observable collection gives a wrong order when it holds items that are equal to each other. Some of those items are never moved into place, so the list ends up not matching the requested sort. Sorting should produce exactly the sorted sequence, and it should still raise one Move notification per item rather than a Reset.

Right now ApplySort walks the sorted list and, for each item, calls Move(IndexOf(item), sortedItemsList.IndexOf(item)). Both lookups return the first element that compares equal. With distinct items this works: after placing positions 0..i-1, the next item is always found at or after i. With duplicates it breaks. The second of two equal items resolves to the first copy's current index and the first copy's target index. Since that copy is already placed, the Move does nothing and the remaining duplicate is never placed.

I'll instead fill each position i in order. I search Items from i onward for an element equal to sortedItemsList[i] under EqualityComparer<T>.Default, then Move it from that index j to i. Everything before i is already final, so starting the search at i never picks up a copy that has already been placed. If the item is already in place, this calls Move(i, i), as the old code would for an item already in its spot. The loop assumes sortedItems is a permutation of Items; otherwise the scan runs past the end. A test should sort a collection containing equal items and check that the final order matches the sorted sequence exactly and that one Move notification is raised per item.